The status-display control in this file leaks GDI resources. Each time it paints, it leaves a Graphics object and a bold font undisposed, and building the fallback background bitmap leaks one more Graphics. The game repaints often, so handles pile up until drawing fails. Every temporary drawing resource should be released once it has been used.

Here is what the code does now. When no background picture exists, the fallback creates a bitmap and fills it RosyBrown through Graphics.FromImage, and that Graphics is never disposed. The repaint routine creates font2 as a bold sans-serif font at 10pt on every call and never frees it; the comment above it even says so. It then draws the finished picture with CreateGraphics().DrawImage, which leaks one more Graphics per repaint. The local gr is already disposed, so the pattern is only half applied.

I'll wrap both throwaway Graphics objects in using statements. That keeps each at one line and disposes it even if drawing throws. I'll dispose font2 explicitly next to gr, after the last DrawString, rather than cache it in a field. Caching would change the control's lifetime handling for little gain, and per-call disposal matches how gr is treated. Then I'll update the comment. The bitmap pic must stay alive because OnPaint still uses it. Sibling controls follow the same leaky pattern, so they need the same treatment. A leak is hard to pin down in a test, so checking that repaint still produces the same picture is enough.